Several local variables in TransectManager have generic names that say nothing about their role. The array of file lines read in the loading routine is called `list`, and the candidate name in `NextAvailableName` is called `text`. These names make the code harder to read and review. They should describe what each variable holds, and behaviour must not change.

In the loading routine, `AppHelpers.ReadTextLines(this.dataFilePath)` returns one string per line of the data file. The result is stored in `list`. That array then sizes the `ProgressCounter` and drives the for-loop that skips blank lines and `;;` comments. In `NextAvailableName`, `text` holds `nameCounter.ToString()`. The method keeps incrementing the counter while `this.transects` already contains that key, then returns the value. Both names hide what the values are. I'll rename them to `lines` and `name`, which matches the per-line `line` variable already used in the loop.

This is purely a local rename. Both variables are method-scoped, so nothing outside these methods refers to them and no callers change. I'll keep the loop bounds, the progress count and the counter logic exactly as they are. I'm not restructuring anything, so existing behaviour tests for file loading and unique-name generation should still pass. No new tests are needed beyond a clean build. Other forms get the same kind of rename as part of this cleanup.